A player who has already registered still has to go through the login step on every launch. The saved user ID is kept, but when the game starts again the title section does not log that user in, so play cannot continue. On start, a saved user should be logged in automatically and the pages should move on just as they do right after registration.

Right now the only code that builds and sends a login request is HCUserRegistScript.requestLogin. It fills a JalvoDex.Protocol.Login.Request with the user ID, the passphrase, the country, the bank ID and the other fields, then passes it to openSendPacket. HCTitleScript holds the device checks that go with the login request, but it never logs the saved user in. I could copy the request-building into the title script, but then two places would fill the same fields and could drift apart. Instead I'll pull the building out into a public static createLoginRequest that returns the request. requestLogin then just sends what it gets back, and the title script can use the same builder.

In HCTitleScript.Start I check localSaveData.data.userID. If it is null, nothing happens. If it is set, I open the send packet with the built request and send it through bsConnection.Login. When the callback gets OK, it closes the packet, sets webController.Login, calls NextPage(null) and tells the advertise service about the login. I think that matches what follows a login after registration, but I should confirm it. Any other result goes to handleRequestError. The test should register, start again, expect "web> js PageTransition.Next();" to be printed, and then check that the Garage OnSellTop response reports 10000 coin.